Computing the hash code of an experience result in the GraphQL client throws a NullReferenceException whenever its FaqItems or AtmosphereImages collections contain a null entry. Hashing should tolerate null elements so these results can be compared, deduplicated and cached without crashing.

GetHashCode in this GraphQL result type loops over FaqItems and AtmosphereImages and XORs HashCodeMultiplier times each element's GetHashCode into the running hashCode. Nothing checks the element first, so a null entry in either list, which the schema probably allows, throws on the call to GetHashCode. The collections themselves are iterated directly, so the surrounding code probably handles a null list earlier, but I haven't confirmed that.

The smallest fix is to skip null elements inside each loop and leave the rest of the hash unchanged. A null element then adds nothing, which matches what a null usually contributes. I'd still check that the Equals method treats null elements consistently, so that equal objects keep equal hashes. A test should build a result with a null inside each collection and assert that GetHashCode returns without throwing and gives the same value for two identical instances.